The numeric range check in the answer-grading code is harder to read than it needs to be. It copies the answer into a throwaway `str` variable and splits it into an array named `separator` that actually holds the bounds. Tidy it up so the intent is clear, without changing grading behaviour.

Right now the NUMERIC branch assigns `qanswer` to a local `str`. It then allocates a two-element `separator` array, which it overwrites straight away with the result of splitting on "TO". Finally it compares the parsed `uresponse` against elements 0 and 1. The copy adds nothing, the pre-allocation is dead, and the name `separator` is wrong, because the elements are the lower and upper bounds. A sibling file has the same block, so I'll make the same cleanup there to keep the two consistent.

I'll use `qanswer` directly and declare a single `bounds` array from the Split call. Behaviour must stay identical. A non-numeric response still fails through TryParse. Both ends stay inclusive, so with "1.5TO2.5", 1.5 and 2.5 pass and 2.6 fails. A test should pin down those boundary cases and the non-numeric rejection. Malformed answers, such as one missing a bound, still index `bounds[1]` as before. This change doesn't address that.